Computing a rank against a column that holds exactly one value never finishes, for both ascending and descending order and for every column type. The search keeps recursing until the stack runs out instead of returning a rank. Separately, when ranking a column of generic comparable values, equal entries are not recognised as ties, so they get different ranks where numeric columns would give them the same one. Both cases should work: a one-element column should return a sensible rank for values below, equal to or above its element, and equal generic values should share a rank.

The rank searches, DescendingRankSearch and its siblings, are recursive binary searches over a sorted column. There is one pair (ascending and descending) per column element type, and a pair for generic columns that converts each element with ConvertToDouble inside a try block. Each stops only when upper == lower+1, meaning the range has narrowed to two adjacent elements. The caller passes the whole sorted column, 0 to Count-1. The call-site comment already says the column needs at least two elements for the recursion to end. With one element, lower and upper are both 0, the stop test is never true, and the recursion runs until the stack overflows. In the generic version each level also catches and rewraps the exception on the way out.

I want to fix this inside the searches rather than at the call sites. Every element type has its own pair, and there may be more than one entry point. A guard in each caller would have to be repeated and could be missed. Changing the stop test to upper <= lower+1 in every search makes a single-element range a base case wherever the search is entered. For ranges of two or more, the midpoint split probably never yields a one-element subrange, so their behaviour should not change. I will check the split code to confirm that. I will also rewrite the call-site comment and the base-case comment, since both currently state the two-element requirement.

Next I trace what the base case returns when lower equals upper. In the descending search, a value at or above data[lower] gives lower+1, which is 1. Otherwise the value is past that same element, which should give upper+2, which is 2. The "between" result, upper+1, cannot be reached, because a value cannot both fail the first comparison and not be past the same element. The ascending search mirrors this. Those results are the right ranks for "at or before" and "after" a single element. A NaN value might take an odd branch, but that was already true in the two-element case.

There is one edge case the new test does not cover. An empty column would give upper = -1 and lower = 0, which now satisfies the test and would index data[0]. Before this change it would have recursed without end. I still need to check whether empty columns are rejected earlier. If they are not, they need an explicit check in the callers.

The second defect is in the tie pass of the ranking for IComparable data. It compares key7 to each later element with ==. On IComparable references that is reference equality, so boxed numbers or distinct string instances with equal values never match, and their ranks are never merged. Using key7.CompareTo(data[pos[j]]) == 0 tests value equality, which is what a tie means. The loop only needs to know whether two values are equal, so Equals would also work. I prefer CompareTo because the column was sorted with it, so equality here matches the order the ranks came from. I should look for other == comparisons on object or IComparable values elsewhere in the ranking code.

The tests should cover every column type, in both orders, with a one-element column. Each case should probe a value below, equal to and above the element, and expect the ranks traced above, without a stack overflow. Two-element and longer columns should give the same results as before. For the generic ranking, the test should use a column of boxed equal values, such as repeated integers or strings built separately, and assert that they share a rank.